Level 9 ("View events") currently builds only the bare editor scene. No map stands, and nothing lets a user look back over a recorded session. Opening View events should show the saved map standing as it does in play, seen from above. It should also show the players of the map and their sessions, and replay a picked session with its actors, lights and event markers. The map must not run live traffic or look for a player vehicle, because the replay supplies everything that moves.

Today the traffic setup puts the graph builders on "Grid" and creates the StoryManager, the GlobalSceneManager and the "PlaySpace" ground. It then adds a SimulationBuilder and sets its gameMode and prefabs. Level 9 never calls that setup, so the replay has no map to play over. Calling it unchanged would be wrong for a replay. The GlobalSceneManager looks for a player vehicle every frame, and a replay has none. The SimulationBuilder would also raise the graph, the traffic lights and the traffic, and these would clash with the recorded actors and lights.

I want to reuse the same builder rather than write a second, thinner map setup. That keeps the map looking the same as in play. So I give Traffic a third parameter, eventsMode, defaulting to false so existing callers stay as they are. In events mode I skip creating the GlobalSceneManager. I keep the StoryManager and the tagged ground, and I pass the flag on to SimulationBuilder.eventsMode. That builder then has to learn to stand the map without the graph, lights or traffic, which is a change in its own file. Level 9 calls EditorScene with its new events argument, then Traffic(e, false, true), then the new Replay setup.

A test should save a map to the server, record a session with player, car, light and monitor events, and open View events. It should pick the player and the session, then check actor positions, the time display, light states and markers as the replay steps. It should also cover an empty session.